When the new-appointment dialog's scheduler loads more than once, or the dialog closes and reopens, the AppointmentEdited handler piles up. One edit then runs the handler several times. Each edit should be handled exactly once for every load.

In the load handler, the view model casts the passed object to a RadScheduler, sets the view's StartDate to SelectRegTime.Date, and then subscribes _currentRadScheduler_AppointmentEdited to AppointmentEdited. Nothing ever unsubscribes. If the load path runs again on the same scheduler, the handler is attached a second time. The close path also sets IsCleanupSubscribeInit = true so the next OnLoad subscribes again, which probably adds more duplicates. The scheduler also keeps a reference to the view model after Cleanup().

I want to remove the handler right before adding it. Removing a handler that isn't attached does nothing, so load is idempotent without needing a tracking flag. In the close path, before Cleanup(), I also detach it, guarded by a null check, because close can run without any load having happened. A test should load twice, fire one edit, and check that the handler runs once. It should also check that after close, an edit on the old scheduler no longer reaches the view model.